When a user clears a field on a loaded record, the edit is not flagged as changed and the value it replaced is never kept in Original. Every first edit after loading, clearing included, should be flagged and keep the replaced value, so the audit trail shows it.

Today a field is flagged on its first edit only if it is not already flagged, the record is not loading, the new value differs from "Data entered", and the new value also differs from "Original". The last test is the cause. Before the first edit, Original probably sits blank. So when the user blanks a field, NewValue equals Original. The edit is skipped: FieldChanged stays "0" and the old value is lost from Original. The old comment assumed a blank Original could simply be treated as the new value, and that is where the gap comes from.

I will drop the Original comparison and compare only against "Data entered". Deciding whether an edit is real means comparing with what is currently shown. Original is only set once the first edit is detected, so it should play no part in detecting it. Loading suppression and the FieldChanged "0" guard stay as they are. Once a field is flagged it is not overwritten, so later edits keep the first Original. Re-entering the current value still does nothing. I still need to check where Original and FieldChanged are reset on load or save, so that a stale Original cannot leak. A test should load a record, clear a field that has a value, and assert FieldChanged "1" and Original equal to the prior value. It should also keep the existing case where editing "Consent" to "Signed consent" leaves "Consent" in Original.